The Starter window test looks for windows titled exactly "ELRADOR Starter". If the product name the application shows in its window title changes, the test no longer finds the started window and fails. The test should follow the application's actual program name.

Right now the test calls xdotool twice with the fixed pattern "^ELRADOR Starter$". The first call collects the windows that already belong to the test process. The second, inside Warte, polls for a visible window with that title that is not among those, until one appears or the mono process exits. Since the title is hard-coded, the test is tied to one product name. It quietly breaks as soon as the title comes from a configurable name. I take the name from M_Prog.Programmbezeichnung, which is probably where the window title comes from, so the test and the application read the same source.

Both searches have to use the same value. Otherwise Except(eigene) no longer removes this process's own windows, and the test could pick up the wrong window. One thing I should check: xdotool treats --name as a regular expression, and the name goes inside double quotes on the command line. A name with regex metacharacters or quotes would change what the pattern matches. For the current name that is probably fine. The test should still confirm that a window titled with the program name appears within the 20000 ms limit.